A session deleted from the dashboard can reappear. This happens when a metadata update for it, such as pinning, is still waiting for the next refresh at the moment of deletion. Once deleted, a session should stay out of the session list no matter what updates were pending for it.

The only change is a new test in DashboardDeleteTests. I write a session "shop-1", create the workspace, and initialize the ISessionDataSource. Then I pin it through HostRuntime.UpdateSessionMetadata and delete it with DeleteSession right away. The pin raises an update that probably waits for the next refresh, so the delete lands before that update is applied. If the data source applies the late update blindly, it likely re-adds the session to its snapshot, and a deleted session shows up again. I don't change the data source or runtime code here. Whether that handling already exists or still needs fixing is something I have to check.

The test waits a second with Task.Delay so the pending update has time to arrive. It then collects the session ids from GetSnapshot and asserts the list is empty. It runs inside StudioViewsFixture.Run and captures the ids in a local for the assertion. It checks that both the update and the delete report IsSuccess, so the test really covers the race and not a failed pin.